The console crashes or misbehaves when run under Mono on a non-Windows system. When it prompts the user to configure the remote client or a host, it tries to flash the taskbar window through user32.dll, which does not exist there. Finding the focused control goes through the same native library. The console should run on Mono: the prompts should still appear, and focus lookup should still return a sensible control.

Right now the form P/Invokes into user32.dll in three places. FlashWindow runs just before the XtraMessageBox prompt for remote-client configuration and again before the prompt for host configuration. GetFocusedControl calls GetFocus to get the native handle of the focused window and maps that handle back to a Control. On Mono outside Windows the DllImport cannot resolve, so these calls probably throw DllNotFoundException or EntryPointNotFoundException at the first use. That interrupts the configuration prompts and anything that depends on the focused control. I'll add one static IsWindows flag, set by checking Environment.OSVersion.Platform against Win32NT, and guard the calls with it. I'll leave the DllImports declared, because only calling them fails.

Flashing the window is cosmetic, so on other platforms I just skip it, and the message box still shows. Focus is different because callers need an answer. There I return Form.ActiveForm?.ActiveControl. That is coarser than GetFocus: it can give back a container rather than the innermost control, and it gives null when no form is active. Callers probably already handle null, since the native path starts from null, but they still need a look. Checking the platform once is simpler than catching exceptions at every call site. Tests should show that the prompts appear without a native failure off Windows and that GetFocusedControl returns the active form's control. On Windows, behaviour should stay the same as now.